When a secondary window is opened with a prefill value, the shell pastes that value as raw text into the page's startup script. Malformed JSON or stray quote or script characters then break the page or run unintended code. The prefill should always arrive as plain data.

Right now the Shell form registers a document-created script of the form `window.__PREFILL__ = {prefill};`. The prefill string from the host request is spliced straight into JavaScript source. That only works when the caller sends valid JSON. Anything else either throws a syntax error or becomes executable script in the new window. I want the value to cross into the page as an inert string literal and only turn into data on the page side.

Percent-encoding with `Uri.EscapeDataString` leaves only unreserved characters and `%` escapes. The result can't end the surrounding double-quoted literal, and wrapping it in `JSON.parse(decodeURIComponent(...))` restores the exact text. I prefer this to hand-escaping quotes and backslashes, which is easy to get wrong.

One edge case stays: prefill that isn't valid JSON now fails inside `JSON.parse` rather than when the script itself is parsed. The window-name test in ShellTests checks the injected script text, so it needs to expect the encoded form. For the `{"url":"x"}` input that is `%7B%22url%22%3A%22x%22%7D`.